The image storage model can save an encoded bitmap to isolated storage, but it cannot save an image that already arrives as a stream, such as a JPEG from the camera or the photo chooser. It also cannot find a phone media-library picture by its name. Profile-picture and capture flows need both, so that existing JPEG bytes are kept as they are rather than re-encoded.

Right now this class has a method that encodes a bitmap as a quality-100 JPEG at its own pixel size and returns just the file name. A caller that already has the JPEG as a stream, like a photo task result, would have to decode it into a bitmap and re-encode it, which wastes work and may change the image. So I want a method that takes a Stream plus a unique id, builds the name from a "RalrazoCapture" prefix and the id, and writes the stream's bytes into isolated storage. It rewinds the stream to the start before copying, because the caller may already have read it. CreateFile replaces an existing file, so reusing an id overwrites the old capture.

I also want a lookup that searches MediaLibrary.Pictures for the first picture with a matching Name and returns null when none matches. It needs a using for the Xna media namespace if the file doesn't already have one. The new profile view model probably calls these, so their signatures need to match how it calls them. A test should check that the returned name has the expected format, and that the stored bytes are the same as the input even when the stream's position starts past zero.